Sound effects played through SfxManager ignore where they are asked to play and how loud. All sources live on the manager's own object, so setting a position moves every playing sound at once, and the volume argument to Play is never applied. Each sound should play at its own position and at the volume the caller asks for, so that 3D falloff works correctly.

At the moment CreateAudioSource adds every AudioSource to the manager's own gameObject. PlayOnFreeSource then sets source.transform.position, but that transform belongs to the shared object, so playing a second sound moves the first one with it. Since spatialBlend is 1, loudness depends on distance, so this is audible and not just cosmetic. Both static Play overloads also take a volume parameter and then drop it, because PlayOnFreeSource has no way to receive it.

I'll give each source its own child GameObject under the manager so that each has an independent transform. Parenting it to the manager keeps the hierarchy tidy and probably ties its lifetime to the manager's. Moving the manager itself, or pointing some sources at another listener, would not fix this, because position belongs to the transform, not the component. For volume, I'll pass it through PlayOnFreeSource and set it on both branches, the reused free source and the newly created one. A reused source must have its volume reset every time, or it keeps the previous caller's level. A test should play a clip at Vector3.one, play another at Vector3.up, and then check that the first source still reports Vector3.one as its position. A volume check would also help.